When a set-place or show-place box for Rem0 or Rem1 is edited and the other box holds a bad entry, the handler throws after taking the form's lock. The error is caught, but the lock is never released. Afterwards, any other code that waits on the same lock can hang for good, and the form stops updating the device. A single typo should not leave the form in that state. Every path out of these handlers, the error path included, has to release the lock, so that once the user corrects the entry everything works again.

Each of these handlers follows the same pattern. It checks that the edited box parses to a value from 0 to 2. It then calls System.Threading.Monitor.Enter(this), re-reads both Tb_RemN_ShowPlace and Tb_RemN_SetPlace through Convert.ToDouble and Convert.ToInt64, builds the combined word from setplace shifted left by 8 plus showplace, writes it, updates lastvalue, and calls Monitor.Exit(this) as its last statement. The range check happens before the lock is taken, so a bad entry in the edited box itself never reaches the locked region. The other box is different. It is parsed only inside the locked region, and the existing comment says so directly: a bad entry there throws and lands in the catch even though it was the other box that was edited.

That is where the problem comes from. When the exception is thrown, control skips Monitor.Exit and goes to the outer catch, so the monitor stays held. Monitor is reentrant on its owning thread, which is probably why the UI itself keeps working: these handlers probably all run on the UI thread. Any other thread that locks on this, probably a polling or communication worker, would then block forever. The same applies to a write that fails inside the region, or to the Tb_Rem1_Value.MaxLength changes in the Rem1 set-place handler.

The fix is to put everything between Enter and Exit inside a try block and move Exit into a finally. A lock(this) statement would do exactly the same thing and is the idiomatic choice. However, every handler in the file is written with explicit Enter and Exit calls, and I want the lock boundaries to stay exactly where they are so that nothing else about the handlers changes. Another option would be to validate both boxes before entering the lock. That would avoid the parse exception, but it would not cover a failing device write or anything else that throws later in the region, so it does not replace the finally. I am also leaving the inner statements at their current indentation so the edit touches nothing but the guard.

The edge cases I care about are these. If the exception is thrown before lastvalue is assigned, lastvalue keeps its previous text, which the handlers already rely on for reverting. Because the finally runs before the outer catch, the lock is already released by the time the catch runs. The error handling the catch does today stays as it is. Exceptions thrown by the range check happen before Enter, so they need no release. Exit is only ever reached on the thread that called Enter, so the finally cannot hit a SynchronizationLockException.

The handlers that need this are the Rem0 set-place pair and the two Rem1 pairs, for show-place and set-place. Each pair consists of a key or commit handler and a second handler that repeats the same body, except that only the first Rem1 set-place handler also changes Tb_Rem1_Value.MaxLength. The Rem0 show-place handlers and any other remote-value handlers in this form probably use the same Enter-then-Exit shape. They still need a look, and so does any other code that locks on this.

A test should type a non-numeric value into the show-place box, then commit a valid set-place value, and check that afterwards Monitor.IsEntered(this) is false and that another thread can take the lock within a short timeout. It should also check that lastvalue is unchanged after the failure and that a normal edit still writes 258 for set-place 1 and show-place 2.